The field ride job tests carry their own private helper for holding a press on the on-screen pad for a number of frames and then letting go. It duplicates press-and-hold behaviour the shared test host should own, so the ride tests (pot, topo, ship and bird) could drift from how other tests drive the pad, and any fix to the hold timing would have to be made in more than one place. These tests should use the shared host's hold instead, with every scenario keeping its current points, frame counts and assertions.

Today the test class defines a private static Hold(Vector2 at, int frames). For each frame it feeds a mouse press at the given point with Input.FeedMouse, using the point's x and y with z of 0, button 0 and pressed true, then calls EngineLoop.Step(). After the loop it calls GameHost.Step(10), which gives ten frames with nothing fed so the pad registers the release and the hero settles. Every ride scenario relies on it. The pot test holds at (50,150) for 47 frames. The topo test holds at (150,50) and (250,150) before boarding, then at (150,50) for 35 frames to measure the small figure's pace. The ship and bird tests chain several holds to walk to the vehicle, steer it and walk off afterwards.

The problem is where this helper lives, not what it does. Pad driving belongs to the shared host, next to GameHost.Tap, GameHost.Step and GameHost.PlayEvent, which these tests already call. A private copy here means the ride tests can quietly diverge from the rest of the suite in how a hold is fed and released. I intend to delete the local method and call GameHost.Hold everywhere, leaving each call's point and frame count exactly as they are.

Before relying on GameHost.Hold, I still need to check that it matches the local helper: one pressed feed and one EngineLoop.Step per frame, the same button index and a zero z, then the same ten-frame release. These tests are tightly tuned. The pot test expects the hero below the pot with z under -68 and within 30 of it. The topo test asserts a displacement between 15 and 25. The ship test expects x between 340 and 360 after a 45-frame hold plus 30 more steps. An extra frame, or a release that lasts a different length, would shift those positions. If the shared helper differs, I should make it match this behaviour instead of loosening any assertion, provided other callers don't depend on its current form. That needs a look across the project.

I could also keep the local helper and have it delegate to GameHost.Hold, which would leave the call sites untouched. But that thin wrapper would add nothing and would invite the same duplication again. Calling the host directly, the way the tests already call Tap and Step, keeps the class consistent.

Nothing else in the class needs to change. The Hero accessor stays. The explicit loops that step until a mode or a collider changes still use GameHost.Step, and the final checks are untouched: zero exceptions and the "MAIN (LM_WALK, CM_PAD)" loop mode. Once the helper is gone, the class may no longer use the Input or EngineLoop types directly. If so, an unused import may be left behind, which is harmless but worth tidying if the compiler or analyzers flag it.

No new test is needed, because the existing scenarios are themselves the check. All four should pass unchanged with identical thresholds. That shows the shared hold feeds and releases the pad the same way the private one did. If any bound moves, for example the topo pace or the ship's stopping x, that points to a timing difference in the shared helper that has to be resolved there, not hidden by adjusting these numbers.